The RecipeView undo/redo code is very hard to read and maintain. Its private methods and fields carry meaningless scrambled names, and a separate partial file maps those names onto the real fields and handlers. To follow what happens when a property such as TypeIndex, RecipePath or a trigger changes, a reader has to look names up in that mapping. The code should use the real field names and descriptive method names, with the mapping layer gone. Undo/redo, memento capture and disposal must behave exactly as they do now.

Today, RecipeView's property-changing handler switches on the property name. For "TypeIndex", "RecipePath", "TriggerLoad", "TriggerSave" and "RelativePath" it calls private methods named tID5BnJLeNK, dbT5BS6aR8i, XqX5BcCmDEC, EKr5BbkBQuf and o945BkGWXML. Each one builds a memento and hands it to PushRecipeMemento. That method returns early when the history is already in an undo/redo pass, and otherwise calls Do on it. The smart-item branch builds item, anchor, remove and add mementos from the document's index and the smart item's index. When no memento results, it falls back to cFF5BMXow3V. None of these names says what it does.

The fields are reached the same way. hWU5v2oPDum, sIZ5v9CKUHJ and lyR5vL5MXRl are ref-returning properties in another partial file that forward to referencedElements, settings and history. That file also carries forwarding methods for handlers such as AddRemoveNewTag, cBoxSaveMode_SelectionChanged and rtbSmartEditor_SelectionChanged. So each aliased field has two names and each forwarded handler has two entry points. That is the real source of the confusion.

I could keep the alias file and just give the aliases readable names. That would still leave two names for one piece of storage and an extra layer to keep in sync. Instead, I'll make every piece use the real names directly (referencedElements, settings, history, _docProps, PropertyChangedEventHandler, and the rest) and delete the ref properties and forwarding methods. Because the aliases returned refs to the same fields, using the fields directly reads and writes the same storage. Behaviour stays identical.

The memento methods get names that state what they push: PushTypeIndexMemento, PushRecipePathMemento, PushTriggerLoadMemento, PushTriggerSaveMemento, PushRelativePathMemento, PushEditingTagMemento and PushItemsRemoveMemento. The fallback becomes SaveSmart. The fields that only the alias file declared also get real names: selectedHandler, savedHandler and disposed. I'll leave zc05vi3OjiR and N755vx9jF11 alone for now, because what they hold is still unclear to me. Naming them is a separate step.

This is not a local edit. Every caller of the old names in the other partial files has to move at once, or the build breaks. That includes the Dispose path, which clears history and referencedElements and unregisters handlers from settings and its smart items. It includes RaisePropertyChanged, the smart and items snapshot methods, and the smart-content loading code. PushEditingTagMemento, PushItemsRemoveMemento and SaveSmart are probably called from the tag-editing and smart-editor code, and I still need to check those call sites. The method that builds a RecipeSmartItemsMemento from a cloned SmartConfig is probably what SaveSmart should refer to, but I need to confirm that before settling the name. Event hookups that use the forwarding methods must be pointed at the real handlers. Otherwise unsubscription in Dispose would stop matching the subscription. Comments that say "the pieces read the fields under these names" become wrong and go away with the aliases.

Tests should confirm that nothing observable moved. A change to each of the five named properties should push a memento of the matching type, carrying the correct element index and the prior value. Nothing should be pushed while InUndoRedo is true. Smart-item add and remove should still record the right document and item indices, and undo followed by redo should restore state. Disposing twice should clear and unregister only once. Finally, the project should build with no remaining reference to any of the old identifiers.